On the SVC09 claim query screen, the search-condition controls at the top of the form (dealer, document status, VIN, service area, organisation, branch, the claim number range, country, fault part, vendor, engine number, licence plate, customer name, the two date-type selectors and sales vehicle type) are tied to a single edit mode. Because of that, the filters may not stay usable while the form is in other states. Users should be able to enter or change these filters at any time, whatever the form is doing. This should match the sibling SVC09 screens that are being updated to the same UI framework conventions.

Today every filter control in this form's designer code sets its EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.Edit. That covers the dealer and organisation pickers, the state, service area, branch and country drop-downs, the VIN, engine number, licence and customer name text boxes, the txtClmNoBegin/txtClmNoEnd range, the qsNFaultSpa and qsVdr selectors, ctrlVType, and ctrlDataType1/ctrlDataType2. All of them also have DisplayOnly = false. So the intent was always that they accept input. The EditMode value is what limits when they actually do.

These are query criteria, not fields of the record being maintained. They should not follow the form's record state, which they do if the framework enables them only in its "edit" state. The other SVC09 screens being touched alongside this one are moving their filter controls (ctrlBranch, txtVin, ctrlState, ctrlVMNTNNO and so on) from Edit to AnyEdit. Some of those screens also pick up other framework naming, such as ValidType.DefaultValidate, ToolButton.Refresh and ExportToExcel, and DateTimeType.MonthBegin. This form is probably part of that same alignment with the current SOLRIFEN controls. Whether Edit is still a valid member there or just carries narrower meaning is something I still need to confirm in the library. Either way, AnyEdit is the value that expresses "editable in any edit state", and that is what a filter needs.

I could instead flip the mode at runtime in the form's load or state-change handlers, or change the control's default in the library. A runtime override would hide the real setting from the designer and drift from the sibling screens. Changing the library default would affect every screen in the product, not just these filters. So I set the property directly in InitializeComponent for each filter control, as the sibling forms do. The designer keeps round-tripping cleanly that way.

I must touch only EditMode. DisplayOnly, ErroCode, LabelWidth, DropDwonStyle, LanguageColumn, ImeMode and the validation settings should stay as they are. Any validType change here would be a separate concern. The two unlabeled date-type combos (ctrlDataType1/2, LabelWidth 0) are easy to overlook but belong to the same filter panel, so they get the same mode. txtClmNoEnd, labelled "--", is the second half of a range and must match txtClmNoBegin. Otherwise one end of the range could be locked while the other is open. Any control in this form that is not a filter should keep its current mode. I'll check that nothing else in the form relies on Edit to lock a filter on purpose.

Beyond this file, the other SVC09 forms get the same EditMode update, plus their own enum and using adjustments. Because other files outside this one may still use ControlEditMode.Edit, I should search the project for remaining uses so the screens stay consistent and the build is clean.

A test should open the form and put it into each state the framework supports: initial, after a query, and after insert or edit if the toolbar allows it. In every state, each listed filter should accept typing or selection. A query run with values in several filters, including both ends of the claim number range and both date-type selectors, should return results filtered as before. That shows the mode change did not disturb data binding or validation.